When a disciple is given a 蒲团 (meditation cushion) as his practice place, the way the building's owner window does it, the cushion does not list him among its owners. The cushion should record that disciple as its owner, so ownership matches the assigned practice place.

Npc.SetPracticePlace is what the building's owner window calls to give a cushion to a disciple, but the cushion's Owners collection apparently is not updated, so the building and the disciple disagree about who it belongs to. The fix probably belongs in SetPracticePlace or the cushion's owner bookkeeping. That needs a look: setting a new place should add the disciple to the new cushion's owners, and clearing it or moving elsewhere should remove him from the old one. Otherwise stale owners pile up.

The test builds a real cushion next to a running colony's first active disciple, using QuickBuild so it exists at once. It gives him the cushion and asserts he is in cushion.Owners. In a finally block it clears the practice place with null and removes the building, so other tests sharing the colony stay clean. That cleanup also exercises the null case.